The queue device view has several related faults. After a cancelled batch operation, the next batch can stop at once. When a purge fails, a queue that was stopped for the purge is never started again. Resetting the query from a cell can run the query twice, and the first run may lack the cell value. Paging back past the cached pages can crash the query. Export picks a different history entry than the viewer does. Each of these should behave consistently, so that users can rely on batch, purge, query and export results.

Five separate faults, all in the same view model. In the batch continuation I clear OperationStatusText and close the dialog's streams, but I never clear _cancelOperation. Once a user cancels a batch, the flag probably stays set and the next batch stops straight away, so I reset it in that continuation. For the purge, the code awaits PurgeMessagesAsync and only then calls SetDeviceStateAsync to restart the queue, without awaiting it. If the purge throws, the restart is skipped and the queue stays stopped. If the restart fails, the error is lost.

For the purge I capture any purge exception, await the restart when shouldRestartQueue is true, and then rethrow, so the caller's existing error handling still sees the failure. A finally block would also work. Capturing the exception keeps the order explicit: restart first, then fail. The tradeoff is that "throw purgeError" resets the stack trace. If that matters, ExceptionDispatchInfo is worth a look. If the restart itself throws, that exception wins and the purge error is dropped, and I accept that. The cached request still runs again only after a successful purge.

When the query is reset from a cell, assigning QueryParameterQueueType triggers a query through its setter before the text box holds the cell value. The explicit query that follows then relies on the IsQuerying guard to be dropped. That is backwards: the run without the value goes through, and the one with it is lost. I write _queryParameterQueueType directly and raise the property change, so the binding updates and only the later query runs. I need to check that the setter has no other side effects that this skips.

For paging, an empty result with a positive PagingId rewinds by looking up the page at _currentQueryPage - 2 with First. If that page is no longer cached, or the index falls below the first page, First throws. I use FirstOrDefault and fall back to a null PagingId, which probably means starting from the beginning. For export, the code takes the latest history entry even when it has no outbound message. I filter to entries whose OutboundMessage is not null, matching the viewer. If no entry has one, lastHx is null, and the following code must handle that. Tests should pin down five things: a batch running after a cancel, the restart happening when the purge throws, a single query on reset, a rewind with no cached page, and export choosing the right entry.